Opening a test with Program > Edit Test and saving it without touching anything should leave that test exactly as it was, but today it doesn't. WATX and STRX tests get their power limit cap applied to the wrong kind of limit, which can break the edit. A test saved with load compensation switched off comes back with it switched on. A test with load compensation on loses the "Load Compensation" name in the tests-taken list. An unchanged save must reproduce the original program line and list text on the General, Audit and Diagnostic tabs alike.

The three edit paths (general, audit and diagnostic) each set a power cap before opening the form: 40 W when ChangeLimitSTRX_WATX is set, 6 kW otherwise. The type checks are the wrong way round. A WATX test goes down the branch that writes Limit.LimitsObjects[0].Option.Range1. A WATX line carries min/max limits, not a limit list, so that member is probably missing. The comment already warns that these dynamic calls throw a RuntimeBinderException when a member is absent. STRX gets the reverse, writing to Limit.MaximumUnit. I'll swap the two conditions in all three places rather than add type probing. The branch bodies are correct; only the type each belongs to is wrong. Everything else in those blocks stays as it is.

The compensation control has two faults. First, when the stored object has DisableLoadComp set, it clears the check box but never sets _strDisLoadComp. The object read back therefore claims load compensation is enabled, and the saved line changes. Second, on check box rows label2[i] is null, and the read-back loop does nothing in that case. The rebuilt CompensationObject has no Label, so the list entry loses "Load Compensation". Taking the check box's text as the Label fixes that. I still need to check that the check box text is really "Load Compensation" for both ways into that row, since the row can come from the object's Label or from longestString.

The test should run through the real menu handler, mnuProgramEditTest_Click, on each tab, with the AC external source. It should cover a WATX line on General, an STRX line with a limit list on Audit, and a surge line on Diagnostic, the last two with compensation off (the lines ending in asterisks). A timer presses btnSave once and closes any dialog still open after that, so a refused save cannot hang the run. No message box may appear.

After the save, the last entry in the matching TestTakenList must have a FileOutput equal to the original line. The last list item must contain "Load Compensation: 1W" exactly when compensation is on, which is the case for the lines that do not end in an asterisk. That checks both the value and the label in one pass. It would also catch a reversed check box state, because the saved line would differ.